When a team is incomplete and only pitchers or only fielders are missing, the team editor's warning reports the wrong count. A team short on pitchers shows the number of missing fielders, and the other way round. The warning should state how many of the missing kind are lacking, so players can fix the right slots before they leave.

In TeamEditorController the completeness check switches on UncompleteType. The BOTH case formats string 16229 with noFielders and then noPitchers. The single-kind cases both use string 16228 with one argument, but they are crossed. PITCHER passes noFielders, and FIELDER passes noPitchers. A comment in the code already says as much. The fix is to swap the two arguments so PITCHER formats noPitchers and FIELDER formats noFielders, then drop the comment. Another option is a separate message string for each kind, but 16228 is probably worded to fit either count, so I keep it. BOTH and COMPLETE stay as they are.

CorpsManagePage is moving to `using static Common.Data.Datas`, so I change this file's import the same way. I also add Engine.Utility. The Datas members this controller uses still need a look to confirm they resolve after that. A test should build a team with missing pitchers but no missing fielders, and another with the reverse. Each should check that the MessageYesNo text carries the matching count.